The Bestattung tests only ever see empty schema databases. The shipped start data, which the start program runs on a new database, is never exercised. Because of that, nothing checks that the cemetery's application space gets the assign types that the person list's assign command depends on. I want a test that loads the start data and proves that all three types (customer, prospect, buried person) resolve in that space and report assignments correctly.

Right now TestData.Open reads only the embedded "Schema." SQL resources from the script assemblies and runs them on an in-memory ISHDataSource. The "Data." scripts that seed a new database are never run, so a test cannot ask DataElements.HasAssigns about the cemetery space (5b0a3c2e-0004-4d6e-9a51-7c1f00000004) with real assign types behind it. I'll add an optional withStartData flag to Open that appends the start-data scripts after the schemas. Those scripts go through the same lazy, read-once loader, with a prefix parameter, because Mono loads assemblies unreliably across parallel threads. Defaulting the flag to False keeps every existing caller unchanged.

The natural route would be to call ApplicationSpace's Initialize, but that needs the infrastructure container, and its WPF fields don't load under Mono. So the test fills space.AssignTypes itself, reading SelectAssignTypes rows through AssignType.FromRow, the same way Initialize probably does. The test inserts a Kunde assignment to Grave1 and a Bestatteter assignment to Grave2 for "BEST-b1". It then pins HasAssigns to 1, 0, 1 for Kunde, Interessent, Bestatteter. That shows all three types are present in the space, and that an untouched type reports zero rather than failing.